The dialog helper's field names say little about what they hold. `Froms` is really the list of dialog host identifiers, and `_i` is how many dialogs are currently open. Rename them so the open/close pairing logic is easy to follow and maintain. Behaviour must stay exactly the same.

DialogHostService keeps a static array of two host identifiers, `global\cre-access` and `global\sla`, plus an integer counter. Each show call opens the dialog on the host at the current index and then increments. Each close call decrements first and closes that host. It is a small stack of nested dialogs, and the summary comment already says opens and closes must pair up. The names work against that idea: `Froms` reads like a source or sender, and `_i` gives no hint that it is a nesting depth. I'll rename them to `HostIds` and `_depth`, which match how they are used. I'll leave the array contents, the post-increment and pre-decrement order, and every public method signature alone.

Both fields are private, so no caller should need to change, though a quick search for any reflection use is probably worth it. Existing behaviour carries over unchanged. That includes an out-of-range index when more than two dialogs are opened, or when a close has no matching open. A test that opens, nests and then closes dialogs should behave identically before and after the rename.